The property that reports the directory the business assembly was loaded from builds its path by hand-editing the CodeBase string. That breaks when the location is not a plain local file URI, such as UNC shares or paths with escaped characters. It should always give a correct local directory.

Today the getter takes GetType().Assembly.CodeBase, strips the literal "file:///" prefix, and swaps forward slashes for backslashes. It then calls Path.GetDirectoryName and wraps the result in an absolute Uri before returning LocalPath. This only works for the exact form file:///C:/... with no escaping. A UNC CodeBase (file://server/share/...) keeps its "file://" prefix and becomes a malformed path. Percent-escaped characters such as %20 for spaces stay escaped, so the directory may not exist on disk. I want the framework to do the decoding: I can parse CodeBase as a Uri and take LocalPath, which handles host, escaping and separators, and then keep the existing GetDirectoryName and Uri wrapping.

Switching to Assembly.Location is another option, but it would change the answer under shadow copying, so I stay with CodeBase. While I am in the file I also remove the unused TellaLin.Business.Core and TellaLin.Common.Infrastructure usings. A test should pin down a directory with spaces and, probably, a UNC location, and check that both return a real directory path.